The exception dialog no longer compiles now that DebugLog is a class with nested members rather than a namespace. Its shorter ShowIfExceptions overload also needs to keep forwarding to the log-channel overload, so that callers still get the exception dialog.

The file imports CALNETEC.Common.DebugLog as if it were a namespace. DebugLog is now a class in CALNETEC.Common, with a nested LogChannel type plus WriteLine and LogFileName; other code uses it as DebugLog.LogChannel and DebugLog.WriteLine. A plain using directive cannot name a class, so the import has to become a static import. That keeps LogChannel usable unqualified in the signatures here. The other option is to qualify every use as DebugLog.LogChannel, which touches more lines for no gain.

The three-argument overload ShowIfExceptions(yParent, yErrorMessage, yListener) forwards with a bare null in the second position. Two four-argument overloads take a reference type there: one takes a LogChannel, the other an error message string followed by details. A bare null is probably ambiguous between them, or at least unclear. Casting it to LogChannel makes the intent explicit: no channel, and the message keeps its place. The five-argument forward probably has a single match, but it still needs a look. A build, plus a call through the short overload that shows the dialog with the right message, would pin this down.